The utility library lacks names for several values that callers and stored data use: the SQL dialect a date literal is written for, the company rules of stock items (10 and 20), and the lock bits of account movements. Callers need typed names for these so the library builds and can be tested.

The enum container ends with the talep = 10 / onay = 20 pair. Nothing names the codes kept in belge_tipleri.cariharkilitleme or the stock-item company rules, so callers probably compare raw integers or refer to types that don't exist yet. I am adding the new enums beside the existing ones. The company rules go inside a nested Tanimlar class because callers probably reach them as Tanimlar.sirketKurallari, and I want to keep that path. The dialect enum gets only ds_firebird for now. I still need to check which date-literal helper takes it.

The values have to match what the database stores. kullanamaz is 10, meaning the product's company can't use the item, and kullanabilir is 20, meaning only that company can. The lock column is a bit field, so CariHarKilitleme is marked [Flags] and uses powers of two from 1 to 32. A test should cast a stored integer and check each lock with HasFlag, including combinations of locks, and round-trip the values 10 and 20.